The CaldaRio-styled settings screen does not yet route RAM changes through the settings page, so picking a RAM amount there may not update the page or get saved. Moving the RAM slider should update the page's value, raise a settings change, and show a readable size like "1.5 ГБ".

The settings page view model already owns RamValue and the persistence that raises SettingsChanged on the settings service. The CaldaRio screen should not keep its own copy of the RAM value. Instead, HfSettingsModel should wrap the page, and its Ram property should write through to page.RamValue. That way the existing save path fires and there is one source of truth. The screen also needs a Start() that returns a disposable, probably to subscribe to the page's changes while the screen is alive and stop afterwards. RamText has to format megabytes as gigabytes with one decimal and a Russian unit: 1536 becomes "1.5 ГБ". The decimal separator needs a check, because it depends on the culture.

The test opens the settings through the existing Open() helper and wraps the page in the screen. It starts the screen and listens on SettingsChanged, then sets Ram to 1536. It should pin three things: the page's RamValue, the RamValue in the change event, and the formatted text.